The item, equipment and fashion systems are now exposed to Lua, and there is a script under scripts/items.lua that drives them end to end. Nothing checks that this script actually runs against the generated wrappers. A missing or stale wrapper, or a renamed member, would only show up when someone runs the game. I want an automated test that boots a test game and runs that Lua script. It should confirm the script's printed results: item use, choice rewards, weapon lookup, melting, helmet lookup by level and colour formatting. That way the whole Lua path is covered by the regular test suite.

The test file already covers the C# side of these systems directly. The last existing test exercises EquipUIUtil's colour string, colour value and coloured-string helpers. Nothing exercises the same types through XLua. The script in scripts/items.lua depends on the generated wrapper classes (IxdeZoDataItemInfoWrap, IxdeZoDataEquipManagerWrap, IxdeZoUIEquipUIUtilWrap and so on) being registered with the Lua environment. If they aren't registered, the script either falls back to reflection or fails, so it needs a test that goes through the wrappers on purpose.

I start a game with TestGame.Start on a fresh save folder and take the ObjectTranslator from Coordinator.Instance.LuaEnv. Then I call DelayWrapLoader for each type the script touches: ItemInfo, ItemManager, EquipColor, EquipPos, EquipManager, MakeEquipInfo, FashionPos, FashionInfo, FashionManager and EquipUIUtil. Registering them explicitly inside the test is better than relying on whatever the generated registration list does. The test then states exactly which wrappers it depends on, and it fails loudly if one of them stops compiling. I should still check whether the environment already registers these somewhere, so the explicit calls don't conflict with it.

The script reports through print, which probably ends up on Console.Out in this host. I redirect Console.Out to a StringWriter around DoString and restore it in a finally block, so a Lua error doesn't leave the console hijacked for other tests. The script path is resolved relative to AppContext.BaseDirectory, four levels up. That ties the test to the build output layout, and I accept that.

Lua's print separates arguments with tabs, so the expected strings have to match that exactly. The assertions pin down the observable effects of each job. Using item 30 grants 10 exp and its count goes from 0 to 2. Choice item 40 offers 3 rewards, the first being Item 32 with 5 of it. The weapon 钢剑 is level 20, Gold, with true for the last printed value. Melting empties the bag and the melt value goes from 0 to 55. The warrior helmets at levels 1 and 30 are 铁卫头盔 and 战魂头盔. The gold colour prints as 金色, then RGBA(1, 0.8, 0.1, 1), then [ffcc1a]钢剑[-]. The last one agrees with the existing C# assertion for [ffcc1a], which is a useful cross-check. Using Contains rather than a full transcript keeps the test tolerant of extra diagnostic lines. The new usings (System, System.IO, IxdeZo.Utility, XLua, XLua.CSObjectWrap) cover the console, file access, the translator and the wrapper types. TestGame probably lives in IxdeZo.Utility, but that still needs a look.